In the lab test management dialog's search bar, the name search box refuses letters, so users cannot search lab tests by name. Meanwhile the numeric code box accepts any character. The name box should take free text, and the code box should accept only digits.

Right now the designer wiring attaches numericaTextBox_KeyPress to nomeTextBox's KeyPress event. numericaTextBox has only a TextChanged handler. So the digit filter runs on the wrong box. Typing a letter into the name search is marked handled and dropped, and the numeric code box lets anything through. The filter handler is probably correct in itself, since its name shows it was meant for the numeric box. The cause is just where it is hooked up. The fix is to move the KeyPress subscription from nomeTextBox to numericaTextBox and leave the handler body alone. I don't want to touch the TextChanged handlers on either box.

For the test I open the dialog against the test main database and find the search strip, showLabTestsToolStrip. For each box I call the protected Control.OnKeyPress by reflection on the hosted TextBox and check KeyPressEventArgs.Handled. A letter in nomeTextBox must not be handled. A letter in numericaTextBox must be handled, and a digit there must not.